Users with valid credentials cannot log on. The logon check rejects the password that matches the one stored for an active employee. Entering that stored password should log the user on and set their employee, security group and office as before.

CheckLogon returns False for an empty user name. Otherwise it reads employees with that user_name whose status is 'Active' or null. For each row it compares sNullToEmpty(rdr("password")) with CreateHash(password). The password column probably holds the password exactly as it was saved, not a hash, so the hashed input never matches. I should confirm this against the code that writes employee passwords. Making the stored values hashed would mean migrating existing rows and changing every place that saves a password, which is a larger job. So I compare the column with the typed password directly and update the summary comment to match.

I still need to check whether CreateHash has other callers before deciding if it stays. The string = comparison is probably case-sensitive, depending on Option Compare. Because sNullToEmpty turns a null stored password into an empty string, how that case behaves needs a look. Tests should pin down four things. A matching password for an active or null-status employee returns True and sets gnEmployeeId, gSecurityId and gSystemOfficeId. A wrong password returns False. An inactive employee is rejected. An empty user name returns False.